The collection view model, and at least one other view model, has picked up clutter that makes the code harder to read and maintain without doing anything. Some comments carry bare internal tracking codes like "C2", "A4" and "PERF9" that mean nothing to a reader. There are redundant local copies made "to avoid closure traps" that are no longer needed. There are pass-through variables that only rename another variable, and one property-change notification raises its property by a literal string rather than a refactor-safe reference. Please tidy these up. Behaviour must stay exactly the same.

Reading through CollectionViewModel, I see several small readability problems. A few comments carry tracking labels: "Bulk-update guard flag (C2)", the ToggleAll comment ending in "(C2/A4)", and "PERF9:" before the optional-column detection in the import code. Those codes mean nothing to anyone without outside context, but the text around them already explains the intent. I can drop the codes and keep the wording.

The per-card command setup copies the loop-local `card` into `capturedCard` before building DeleteCommand, ToggleCustomCommand and ToggleWishlistCommand. The comment says this avoids a "shared-param trap". In C# since version 5, a foreach iteration variable is fresh on each iteration. In this method `card` is probably a parameter or a per-iteration variable anyway, so the lambdas already capture the right instance. I'll still confirm that `card` isn't reassigned later in that method before I lean on it. If it isn't, the copy is pure noise, and I can capture `card` directly. The same pattern appears in the other view model's WireAbilityCommands, where `captured = item` inside a foreach over Abilities can also go. There the loop body shrinks to one statement without braces.

In the display-list build, `withGroupHeaders` is just an alias for `sortedList`, and its name is misleading: it never contains headers. The headers are only inserted into `newSorted`. I'll use `sortedList` directly in both the grouping loop and the else branch that assigns DisplayCards.

In the bond-merge loop, `nameA` and `nameB` only copy `bond.nameA` and `bond.nameB`. Passing the tuple fields straight to DatabaseService.AddBond is clearer, and it keeps the try/catch and the bondsAdded counter unchanged.

The reload path raises "ActiveDatabaseLabel" as a string literal, right next to calls that use nameof for IsExternalDatabase and ExternalDatabaseBanner. Switching to nameof(ActiveDatabaseLabel) makes it consistent, and the compiler will catch any future rename.

I'm deliberately not restructuring anything larger, such as the bulk-update guard logic or the silent catch in the bond merge. The goal is zero behaviour change. Other files get similar treatment, and I'll scan them for the same patterns.

For tests, the key things to pin down are that each card's commands act on their own card and not the last one in the list, and that each ability's RemoveCommand removes its own item. A test that builds several cards or abilities and invokes the command on a middle one would catch a capture regression. A test that grouping by "set" and "allegiance" still inserts headers, and that other modes yield the plain sorted list, covers the alias removal. I'd also check that bond merging still counts added bonds.